Saving on a data-entry screen that has no item, such as WELL_DOWNTIME, fails while the screen data for the validation scripts is being built. That screen data is read from the screen's first item, and there is none. Such screens should still save, and their validation scripts should still get screen data that carries the screen id and date but no item id. A test should pin this down.

When the input screen controller builds the screen data that validation scripts get on save, it sets ItemId from `itemsList.FirstOrDefault().ItemId`. When the first entry is null, as it is for a screen with no item, `FirstOrDefault()` returns null and the property access throws. An empty sequence does the same. So the save stops before validation runs. The line also reads `itemsList`, while the list handed to the method is probably `itemList`. I need to check that it reads the list the caller passed and not some other one. My fix is `itemList.FirstOrDefault()?.ItemId`. A missing item then leaves ItemId null, and ScreenId, ScreenSubType and CurrentDate are filled in as before. I also need to confirm that ItemId on the screen data type can hold null.

I could instead filter nulls out of the list, or skip the screen data when there is no item. But scripts on itemless screens still need the screen id and date, so dropping the object would be wrong. Guarding every caller would spread the same check around. A null-conditional at the one place the item is read is the smallest correct change. GetScreenData is a private static method on InputScreenController, so the test reaches it by reflection. It passes a ControlMapManager, an Item array holding a single null, no rows, and NavigationParams for WELL_DOWNTIME dated today. It checks that the data is not null, that ScreenId is WELL_DOWNTIME, and that ItemId is null. The test file's summary should also mention this rule.